The game manager's setup and pooling code has built up clutter that makes it harder to read. There are throwaway locals that hold a value for one line only, like the camera object, a parent transform, a count, or a freshly spawned pool object. There are also `as GameObject` casts on `Instantiate` results that are already typed. I want this code tidied so the intent is plain. Behaviour must stay exactly the same: the same objects are found, spawned, parented and recycled in the same order. The same tidying is happening in the related helper scripts.

Right now the manager does a fair amount of plumbing through temporaries. During setup it finds the main camera by tag into a local `obj` and then copies that into `mainGameCamera`. It instantiates the countdown popup, the pet, the player and the countdown notification, and casts each result with `as GameObject`. The death-obstacle lookup walks up from `_obstaclePlayerDied`, storing `.parent` in `parentObs` before assigning it back. The level and obstacle warm-up coroutines spawn each pool prefab into a local before adding it to `_initializeLevels` or `_initializeObstacles`. When they drain those lists, they read `Count` into `count` and then index `count - 1`.

None of this is wrong. It is noise. The casts are redundant because these prefab fields are probably declared as GameObject. In that case the generic `Instantiate` overload already returns GameObject, and `as` is only a no-op conversion. Also, an `as` cast that silently yields null is worse than a compile error if the field type ever changed. That is worth checking per field before I drop the casts. The single-use locals add names that the reader has to track, and the names carry no information: `obj`, `count`, `parentObs`.

I'll inline each temporary straight into its one use. I'll also drop the casts. I considered going further, for example rewriting the drain loops as a reverse `for` over the list followed by `Clear`, or using `RemoveAt(Count - 1)` instead of `Remove(levelInit)`. Those would change the loops' structure and the timing around `yield return null`. They are a separate decision, so I'm keeping the loops' shape as is and only removing the intermediate. I'm leaving `Remove` rather than `RemoveAt` as well, so behaviour is literally identical. I'm also not touching the `coundown` spelling in the field names. Those names are probably serialized into scenes and prefabs, and renaming them would risk breaking their references.

For edge cases, the parent walk has to keep assigning `.parent` exactly once per iteration, then check for null and compare the new node's parent against `transform`. Inlining keeps that order. The camera lookup still dereferences `mainGameCamera` right after the find, so a missing tag fails in the same place as before. In the drain loops, the index expression is evaluated before `Remove`, just as it is today. The spawn calls keep their arguments, `transform` and `posInit` for obstacles and none for levels, so pooled instances are parented and positioned the same way.

Alongside this, the same cleanup goes into the helpers. `ObjectPoolExtensions.Spawn` renames `obj` to `instance`. `DynamicObstacle` renames its `temp*` locals to `ropeCount`, `piecePosition` and `pieceRotation` and drops its casts. `ObstacleScoreHelper`, `ControllerNonPhysic2D` and `PetManager` get clearer names or inlined one-use locals, and `Mover` takes `step` instead of `speed`, because the value is a per-call distance. Those files compile independently of the manager, but reviewing them together keeps the style consistent.

Since this is meant to be behaviour-neutral, a test should pin the observable outcomes. After warm-up, every pool prefab should be spawned once and recycled, leaving both init lists empty. The obstacle tag returned after a death should still be the name of the ancestor whose parent is the manager, and an empty string when nothing is recorded. The pet and player should instantiate from the shop-selected prefabs at the origin. A play-mode smoke run through start, countdown, death and restart would catch anything the compiler doesn't.